The cue editor's handlers for the move-in-dark delay and move-in-dark fade properties do not match the cue property setter they call. They pass the boolean to `SetCueProperty` as though it meant "quiet" or "not quiet", and their comments say the source is marked or set. What the setter really decides is whether the given control-source flags are added to or removed from the source. The handlers should do what the user means. "From programmer" should add Cue and Programmer to the source and leave the stored time alone. Short time, or an explicit time, should take Programmer out of the source.

Both handlers in this controller work the same way. They create one transaction token, named "MoveInDarkDelay" or "MoveInDarkFade", and then branch on the new `AcwTimeSpan` value into three cases. `AcwTimeUsage.FromProgrammer` writes `AcwControlSource.Cue | AcwControlSource.Programmer` to the source property. `AcwTimeUsage.ShortTime` writes `AcwControlSource.Programmer` to the source and stores no time. Any other value writes `AcwControlSource.Programmer` to the source and then stores `TimeValue` in the delay or fade property, under the same token. Today the boolean goes in as the named argument `_quiet`, with true for the first case and false for the other two. The comments describe this as setting the source, done quietly in one case.

I read the boolean of that `SetCueProperty` overload as an add-versus-remove switch on the control-source flags, not a notification switch. I should confirm that against the overload before editing. If that reading is right, the current argument name is wrong in one of two ways. It may no longer match the parameter name, in which case the named argument fails to resolve. Or it describes something the call does not do. Either way, the ShortTime and explicit-time branches are meant to strip Programmer from the source, not to set it loudly. The FromProgrammer branch is meant to add both flags, not to set them quietly.

The smallest fix is to keep every value and branch as it is and pass the flag under its real parameter name, `bAdd`. True stays true and false stays false, so the call keeps the same positional meaning. I also want to rewrite the comments so they say "adds" and "removes" and stop calling one case quiet. I prefer this to dropping the name and passing a bare positional bool. The name is what lets a reader see that the FromProgrammer branch is the odd one out. I am also not changing the three-way structure. The ShortTime and explicit-time branches make an identical source call. Folding them together would be tidy, but it is not part of this fix, and it would blur the point that only the explicit-time case stores a value.

On edge cases, FromProgrammer must still leave the stored delay or fade untouched. Only the explicit-time branch writes `TimeValue`, and it writes the source before the time within one transaction, so undo treats the pair as a single step. Removing Programmer from a source that never had it should probably be harmless, but I should check how the setter handles that. The handler stays guarded by the author check, so changes authored by `MenuPropertyAuthorCredentials.Owner` still do nothing here.

Other call sites that pass `_quiet` to this overload probably need the same rename, and I should search for them. The key-frame recording calls in the shapes controller now cast `recordMode` to `AcwRecordMode`, which suggests related signature tightening elsewhere, so I want the whole build clean. A test should fire each of the three values at both handlers and check four things. FromProgrammer should leave both Cue and Programmer in the source and keep the prior time. ShortTime should clear Programmer and keep the time. An explicit value should clear Programmer and store the new time. All writes should share one undoable transaction.